The CSV loading routines in StageManager are cluttered with redundant statements. Each parsing loop declares the row array as null and then assigns it the split result on the next line. The boss pattern loader also sets SpawnManager.PatternList to null right before assigning it a new list. These do nothing, but they make the loaders longer and suggest the null step matters when it doesn't. Please tidy these spots so each assignment happens once, with no change to how shooters, spawns, paths, boss patterns or BGM data are parsed.

Every loader in this class follows the same shape. It loads a CSV, splits it on newlines, and builds a header dictionary from the first row with MakeDic. Then it loops from index 1 up to one less than the last index and splits each row on commas into a string array named tmp. In every loop, tmp is first declared and set to null, then overwritten on the next line with the result of Split. The shooter, spawn, both path loops, boss pattern and BGM loops all do this. The null value is never read, because the Split result replaces it before any use. In the boss pattern loader, SpawnManager.PatternList is set to null and then immediately set to a new List of Lists of Boss_Pattern, so the null write has no effect either.

The fix is to fold each pair into a single declaration with the Split as its initializer, and to drop the null write to PatternList. I'm keeping tmp as the name and keeping it scoped inside each loop. Hoisting one array outside the loops, or pulling out a shared row-parsing helper, might look like a natural next step given how repetitive the loops are. That would be a bigger refactor, though, and I want this to stay a behavior-neutral cleanup.

The one case worth a second thought is PatternList, since it is a shared static-looking field on SpawnManager. Writing null first could only matter if something observes the field between the two assignments. On Unity's main thread that can't happen with sequential statements. A property setter on PatternList with side effects could also change the picture. It probably is a plain field, but I'll check its declaration to confirm that removing the null write doesn't skip any setter logic. The loop bounds, the row-by-row Convert calls and the multiplication by 0.01f all stay exactly as they are.

Nothing else in the project should need to change. For verification, loading a stage should give the same shooter, spawn, path, boss pattern and BGM data as before. A good check is to load a known stage and compare the counts and a few field values in the resulting collections, especially SpawnManager.PatternList's nested list sizes after the boss pattern load.